Searching in the type lookup returns the wrong records. When the search box in the lookup browser is opened from the type combo, typing filters the phase table, not the type table. The search should filter and show types, so users can find and pick the right type.

The type search routine builds its SQL from the columns tipKluc and tipOpis. KojClen and KojClen2 also name tip columns. But the FROM clause reads dFazi, the phase table. That looks like a copy-and-paste leftover from the phase search routine. The query should read from dTip, the table those columns belong to. I change only the table name. The parameterised LIKE @Prebaraj + '%' pattern stays, and so do the column choice and the SqlDataAdapter setup. Rewriting the routine to share code with the phase search might be tidier, but that is a larger change than this bug calls for.

The browser's text-changed handler sends the cmbTip case to BarajGridTip. So once the table name is right, typing in txtPrebaraj for a type lookup should fill the grid from dTip. A test should open the lookup from cmbTip, type a prefix of a known type code or description, and check that the grid shows only matching dTip rows, with no phase rows. I should also quickly check the sibling routines for the same copy slip.